When a user adds a tip line (concepto 99) to a document and then prices it through the API, setting quantity and unit value, the document should keep the lines in order and store the values on the tip line. Each field change should go through validation exactly once. Repeated or missing validation can make totals wrong.

Adding items through doc.API.AgregarExtras.AgregarItem with an index appears to insert the line at that position. A call with index 0 pushes the earlier lines down, so after three additions the tip line ends up at position 2. Pricing is then done through doc.API.Versionamiento.SetCantidad and SetValorUnitario against row 2, each with its own new VersionProcess. I'm not sure the current path fires detail validation exactly once per field. It may run twice, once from the INPC handler and once from the explicit API call, or it may run on the wrong row after the insertions. That needs a look in the API and versioning code.

The test should pin several things. The returned objects must be the same instances found at the expected indices. NumIdConcepto must stay 99, and the entered quantity and value must land in NumCantidadDigitada and NumValorFacturacionDigitado. The behavior's Det log must show three null entries from the additions, followed by exactly one entry for NumCantidadDigitada and one for NumValorFacturacionDigitado.